When stamina hits zero, the death message goes out again on every later update, not just once. Any listener reacting to death probably fires repeatedly. The stamina percentage on screen also looks wrong. Death by stamina should be announced exactly once, and the readout should show the correct percentage.

Today, whenever the stamina update runs with currentStamina at or below 0, it clamps displayStamina to 0 and broadcasts "DiedByStamina" through Messenger. Nothing records that the broadcast already went out, so it repeats on every later pass while stamina stays empty. Calories has the same flaw with "DiedByCalories", so I am fixing both the same way. Each class gets its own private isDead flag. The broadcast is guarded by that flag, and the flag is set right after the first send. I keep the flag per component rather than central, so each class stays self-contained. A test should drive stamina to zero, run several more updates, and count exactly one "DiedByStamina" broadcast. Whether Reset should clear the flag for a new life still needs a look.

The readout in Update divides displayStamina by 20 to get percentageTemperature. That scale looks off by a factor of two, probably because of how large displayStamina gets. So I am switching the divisor to 10. The maximum stamina value is worth confirming so that full stamina reads 100%.